In PuzzleGame, some locals have names that say nothing about what they hold. In Start and Finish the global puzzle-state flag is held in a variable called `var`, and in HitTest the mouse-derived ray origin is just `p`. This makes the code harder to read and review. It should use descriptive names while keeping behaviour exactly the same.

Start and Finish each look up the FsmBool named by `variable` in the global FSM variables and keep it in a local called `var`. Start hides the whole object if the flag is already true, and Finish sets it to true. The name `var` hides that this flag means "this puzzle is solved", and it also reads like the C# contextual keyword, which is confusing. HitTest converts the mouse position to a world point called `p`, forces its z to -100, and casts an unlimited-length ray along +z from there. It returns the hit only if the collider's parent is this transform. Here `p` doesn't show that the point is the ray's origin.

I'll rename the flag locals to `solved` and the point to `rayStart`. These are pure local renames, so nothing outside these methods is affected and the existing comments stay as they are. I considered caching the FsmBool in a field, since both methods fetch it, but that would change when the lookup happens, and I want this to stay cosmetic. No logic changes, so no new test is needed. A check that a solved puzzle still starts hidden and that clicks on direct children still register would confirm the behaviour is unchanged.